When the shop creates the order document after checkout, the calls to glCreateOrderDocument pass an order type meant for invoices. The document for a web shop order should be created as a sales order. This should hold for both paths: printing by smart report and printing by form.

In this shop element, after an order is placed, glCreateOrderDocument is called in one of two ways. If lSmartReportID is set, it is called with form 0 and the smart report ID. Otherwise it is called with lPrintFormID. Both calls pass wfEnumOrderType.enWoOrder_Invoice. That is the wrong type for a checkout order: the document is probably classified or rendered as an invoice rather than as the order itself. The other callers that are changing alongside this, the payment shop element and the SOAP mail service, now pass wfEnumOrderType.wfSalesOrder in place of Order and PrintoutView. So the fix is to use the same member here rather than a local alternative.

I change only the enum argument in both branches. The remaining arguments and the iDocRetValMsg != 0 check stay as they are. It still needs a look whether anything downstream branches on the old type, for example the file naming or the chosen form area. A test should create a shop order both with and without a smart report, and assert that the document is created with the sales order type and returns a nonzero document ID.